In the demo build, pressing Quit from the pause menu creates the feedback popup but it stays invisible, so the player sees nothing happen and cannot leave feedback. The popup should fade in fully even while the game is paused, and the test should catch this.

When the game is a demo, Menu's quit handler instantiates DemoFeedbackPopup under MainPanel and fades its CanvasGroup to alpha 1 over 0.25 seconds with LeanTween.alphaCanvas, then returns instead of calling Application.Quit. The existing test only checks that the popup object exists, which passes even when it is invisible. The quit here comes from the pause panel, and pausing probably sets the time scale to zero, so a tween driven by scaled time never advances and the alpha stays at its starting value. The fix belongs in Menu: make the tween use unscaled time with setIgnoreTimeScale(true). Unpausing first or setting alpha directly would change behaviour or lose the fade.

The test should assert that the popup's CanvasGroup alpha is exactly 1 after a one-second wait, well past the tween's length, and that no quit was requested. Then it should destroy the popup, go back to the main menu and call AssertNoExceptions, so a broken tween or teardown shows up as a failure.